Building the bid view model fails when there is no transport request: the company-name masking check reads `transportRequest.CompanyId` without checking for null and throws. The model should build without a request. Masking should still apply, as it does today, whenever a request is present.

Right now, if the viewer is not a system admin, the masking condition goes straight to `transportRequest.CompanyId` and compares it with `_workContext.CurrentUser.CompanyId`. When `transportRequest` is null, that throws a null reference. Admins never reach that comparison because `!IsSystemAdmin` short-circuits first, so only non-admin users hit the failure. The fix is a null check on `transportRequest` inside the same condition, placed after the admin test and before the company comparison. That way `&&` short-circuits and the name is simply left unmasked when no request exists. Returning early or throwing would also end the crash, but either one would stop the rest of the model from being built, which is worse. The comment above the check should also say that masking requires a request.

The other operands still dereference `model.TransportRequestBiddingStatusModel` and `model.TransportRequestModel`. I should probably confirm those are always populated when the request is null. Tests should cover three cases. A non-admin with a null request gets a built model and no masking. A non-admin from a different company, with an unaccepted bid and `HideCompanyName` set, still gets the name masked. An admin is never masked.